The shared framework now names its field, table-loading, system-variable and resource-text helpers differently, and business classes call the old names inconsistently: some use AddField, others NewField or CreateField. This employee shift-plan class in TimeKeeping still calls the retired names, so it no longer builds against the current framework. It needs to use the current framework API for field registration, lookup-table loading, system variable reads and localized error text. Its behaviour must not change: the same fields, the same lookup tables and filters, the same parameters and the same messages.

Today `LoadFields` registers every column through `GARRERIAMain.FieldManager.AddField`. That covers the header fields from `Hr_Sg_Employee_Plan_ID` through `UnitofShares`, the 32 `Hr_CA_SHIFT_n` day columns in the loop, and the trailing detail and audit fields. The lookup loaders for `Hr_Org_Restriction`, `Hr_CA_Shift_Ps` and `Pr_Employee` go through `TableManager.LoadTableCollectionOption`. Several places read `SystemVars.GetSysVar`: the `Organization_ID` parameter on both plan-detail commands, the organization clause in the period query, the `Hr_Sg_Employee_Plan_Chk` and `Hr_Sg_Employee_Plan_Cont_Calc_Shift_Lock` weekday-rule checks, and `DayStart_Salary` in the import column mapping. The primary-key failure message comes from `ResourceManager.GetString`.

The cause is outside this class. The framework has settled on one name for each helper, and other business classes are moving to it at the same time. In those classes, `NewField` and `CreateField` calls both become `GetFieldInfo`, so field registration now has a single entry point. I follow the same names here: `GetFieldInfo`, `GetSystemVar` and `GetLocalizedText`. The arguments stay exactly as they are: table name, column name, `DbType` and the same true/false flag on each field. That keeps the field collection identical in order and content.

Table loading is the one place that needs a decision. The old `LoadTableCollectionOption` is called in two shapes. The organization-restriction and shift lookups pass a table name, a column list and a filter. The employee lookup passes an extra fifth argument, `strSql`, which holds `Pr_Employee_Code`. I map the four-argument calls to `LoadLocalizedTable` and the five-argument employee call to `LoadTableByCommand`. I choose that overload because it probably is the one that accepts the extra ordering argument. It is better to call that overload directly than to drop `Pr_Employee_Code`, because the code sets the employee table's primary key on that column right after loading. I still need to confirm in the framework that `LoadTableByCommand` treats the fifth argument the way the old method did. I also need to check that `LoadLocalizedTable` returns a `DataTable` added to the passed `DataSet` under the same name. The later `DataSet.Tables[...]` lookups depend on that.

The shift filter is a long string built with `String.Concat`: `GetOrganizationFilter`, a `Pr_Organization_ID` replacement, and an `IN` subquery over `Hr_Org_Restriction`. It passes through unchanged, as do the `@StartDate`/`@FinishDate` parameters. I touch only the method names so the resulting SQL is the same.

For system variables, the results are still used exactly as now. They are `.ToString()`'d for the organization parameter, compared with `string.Empty` for the rule list, passed to `Convert.ToBoolean` for the lock flag, and passed to `Convert.ToInt32` for `DayStart_Salary`. If `GetSystemVar` returns a different type than `GetSysVar`, for example null instead of an empty value, those conversions would behave differently. I need to check that before relying on it. The same goes for `GetLocalizedText`: it keeps the resource key `Hr_Sg_Employee_Plan_PrimaryKey` and the Vietnamese fallback, and it should return the same text `GetString` did.

A test should pin down that the field collection after `LoadFields` has the same names, types and flags as before, including all 32 day columns. It should check that the three lookup tables load with the same columns and that `Pr_Employee` stays keyed on `Pr_Employee_Code`. It should check that the weekday-rule branch and the day-column mapping still read the same system variables. Finally, a duplicate or empty key should still raise `GARRERIAException` with the same message.